When a batch of shipping equipment details for several orders goes to ShippingAppService/BatchSaveShippingEquipmentDetails, the response does not come back as one result per submitted order. Callers get no per-order IS_OK/DATA_ID entries to tell which orders saved and which failed. Each order in the batch needs its own result, Y for saved and N for unknown orders, and each detail must still be saved on its own order.

In the batch save loop of the application service, every detail gets a temp result object. The catch block sets temp.IS_OK to "N" and ERROR_MSG to the exception message. But temp is never added to result, so the returned array leaves out the failed entries, and probably the successful ones too. The fix is to add temp to result at the end of each iteration, after the try/catch. That way success and failure both yield exactly one entry per input, in input order. Adding it separately inside the try and inside the catch could miss a path or add an entry twice. Putting it once after both paths is simpler and keeps the order stable.

The test should post three details in one call: two real orders created for this run and one made-up "SO"+Run id. It should assert the results read first|Y, second|Y, unknown|N in that order, keyed on DATA_ID. It should then query shipping_equipment_detail for all three ids and check three things: each equipment number sits on its own order, each gets LINE_ID 1 (numbered per order, not across the batch), and the unknown order stores no row. Equipment numbers carry the run suffix, so rows from other runs do not collide.